In the weapon UI code, the local variable that holds how many items a player still needs is called plain `num`. Next to calls like `Common.GetItemNumber`, which return the amount owned, that is ambiguous. It should be named clearly as a required amount, the same way across the weapon polish and forge screens, so readers don't mix up "needed" and "owned".

In HudWeaponPolish the get-path callback works out `num` in one of two ways. For an unowned weapon it is FragmentCompoundNum minus the fragments held, read from Common.GetItemNumber. For an owned weapon it is 1. It then passes `num` to WeaponTipsPanel.OpenPanel. HudWeaponForg uses the same generic `num` for the costs it hands to CostItem.Init, JinZhuan.Init and FengCheng.Init. In those same calls the owned count comes from Common.GetItemNumber, so a bare `num` sits right beside another quantity. I'm renaming it to `needNum` in both files so every required-amount local reads the same way.

This is a rename only. Expressions, item IDs and call arguments stay exactly as they are, so behaviour does not change. I'm not adding a helper to compute the needed count, because that would go beyond a naming cleanup. In the forge file the variable is reassigned within one branch, so I have to rename every use there consistently or it won't compile. Nothing new needs a test. A build plus a quick look at the polish tips panel and the forge cost items is enough.